Two bugs in the heat meter values code. Reading several channels at once mishandles the lowest channel, ResistanceIn (mask bit 0): it is not returned first, in order with the other channels. Writing a value to a channel is also rejected as a protocol write error whenever that channel differs from the mask last set for reading. Both should work, so reads return every requested channel in order and writes to any channel succeed.

The read path walks the channel mask with a loop running i from 1 to 32 and tests `_mask & (1 << i)`. That skips bit 0 at the start. At i = 32 the shift on an int probably wraps back to bit 0, so ResistanceIn is either lost or picked up last, out of order. The fix is to loop from 0 to below 32 so every bit is visited once and in ascending order. The special case for bit value 4096 keys on the bit value, not on the loop index, so it should be unaffected, though the index bookkeeping around it deserves a quick look. The write path checks the mask the device echoes back against `ChennelMaskOfValues`. That is the read mask from `SetMask`, not the channel being written. Any write to a channel other than the last one selected for reading therefore throws `PROTOCOL_PARAMETR_WRITE`. The comparison should use `Mask_Ch`, the channel actually sent.

The tests should cover both cases. A read that includes ResistanceIn alongside TemperatureIn and Power must return masks 1, 1<<2 and 1<<5 in that order, with ResistanceIn's value as 0. A `ValuesCL` whose mask is set to Power must be able to send PulseInput2 without an exception, and reading PulseInput2 back must return the written value.